The painting code builds several Verdana fonts with a noisy cast on the character-set argument, written as ((System.Byte)( 0 )). The same form is used where the splash screen's Font is set. One text rectangle's top is also written with a stray doubled plus sign, "Top + + 165". It compiles and works, but reads like a typo. I'd like this code cleaned up so the font creation reads plainly and the offset expression is clearly intended. Nothing should change on screen: same fonts, same character set, same text positions.

In the paint routine, each block that draws the backing paper text, its heading, the Pyramager text, its heading, and the add-on text creates its font with the five-argument Font constructor. That constructor takes a family name, a size, a FontStyle, a GraphicsUnit, and a byte character set. The last argument is written as ((System.Byte)( 0 )). The splash screen setup elsewhere uses the same pattern when it assigns SplashScreen.Instance.Font. Separately, the RectangleF for the backing paper string uses this.ClientRectangle.Top + + 165. C# reads that as a binary plus followed by a unary plus, so the value is already Top plus 165. The only problem is that it looks like a slip.

The cast is not needed. A literal 0 is a constant int expression within byte range, so the compiler converts it to byte implicitly. The other five-argument Font overloads probably do not take an int in that position, so passing 0 should still bind to the byte overload. I'll confirm that overload resolution picks the same constructor rather than assume it. I could drop the charset argument entirely and use the four-argument constructor, but that relies on that overload's default charset, which I would have to check. Writing 0 keeps the explicit value and the same overload. For the rectangle, I remove the extra plus and leave 165 and the +42 left offset exactly as they are.

The splash screen assignment should get the same edit so the two sites stay consistent. A project-wide search for other ((System.Byte)( 0 )) casts on Font calls is probably worthwhile, but I won't claim there are none until I've looked. The 8.0f and 12.0f sizes, the Regular style, the Point unit, and the m_stringFormat measuring all stay untouched.

This change should not alter behaviour, so a test should pin down that nothing moves. The fonts built in each block should report GdiCharSet 0, size 8 or 12 points, and the Verdana family. The backing paper text rectangle should start at ClientRectangle.Left + 42 and ClientRectangle.Top + 165. The splash screen's Font should likewise have charset 0 and size 8. A rendered image compared before and after would be the strongest check, if the setup allows it.